The Game scene does not match how the level is meant to play. The seabed sits too deep for the water volume the player swims in. The pause panel only offers Resume, so a player cannot get back to the main menu mid-level. Enemies have to be almost touching before their attacks land. The SecretDragon notices the player no sooner than any other fish. There are no fixed resident creatures around the start point for missions to point at. The radar shows all its dots before it tracks anything. Each of these should be fixed so the scene plays as designed.

Today the scene builds a water surface at y 0 and a one-unit seabed collider centred at -16.5, which makes the floor -16, and the summary comment says the same. I want the floor at -11, so the collider moves to -11.5 and the comment changes with it. The player still starts at (0, -5, 0), well above the new floor. Anything else that assumes the old depth, such as spawn heights or the diving limit in the player controller, probably needs a look too. One of the new residents, the Gruper, is placed at y -12, which is just under the new floor top. I need to check how creature placement and the confine behaviour deal with that before I rely on it.

The pause panel has a single Resume button that calls main.Play(true) and hides the panel. I am adding a "Menu" button on the same panel that calls main.Menu. That method already exists on the main script, so I do not write a new handler here. The button is named Menu so the host's tap command can reach it.

In the creature factory every NPC gets distanceAgressive 400 and attack_range 6. Raising attack_range to 8 for every creature is simpler than tuning each kind, and it fixes attacks that only land at near-contact. For the dragon I make distanceAgressive depend on the kind: 2500 when kind.key is "SecretDragon" and 400 otherwise. I would rather do that than add an awareness field to the kind table for one creature. If more special cases show up later, the field becomes worth adding.

The radar needs something to track that is not part of the random bot pool. I give it a container of quest bots, fill it with a Whale, a Turtle and a Gruper at fixed spots around the start, and attach a behaviour to each that keeps it near home. They are built with the same Creature factory as the rest, passing false as the last argument, which probably means they are not aggressive. The radar gets a reference to the container, so that Radar can probably list these among its targets. Radar's side of this still has to be written to read that field. The 41 radar images (the player marker plus 40 dots) now start with a clear colour, so unused dots stay hidden until Radar gives them a colour. I need to confirm that Radar actually sets the colour when it places a dot.

Tests should drive the game through the host the way a user would. They should pin that the player cannot sink below the new floor, and that tapping Menu from the pause panel leaves the Game scene. They should also check that an enemy's hit lands from slightly further away than before. For the host, a tap that loads a scene should also run that scene's first frame, so the output after "tap Menu" already reflects the new scene.